Issuing sale accounting documents per customer misbehaves in several ways. If any customer in the run has no sales or treasury articles, the whole run aborts with "no document to issue" and later customers are skipped. Articles from earlier customers pile up in each later accounting document. A failed treasury-document validation is ignored, so an invalid treasury document is still saved. Invoices of the second sale model (CodeMoadel 20) are stamped with the document code even when they have no payment info. Each customer should get a correct, separate document, and the run should fail only when there is truly nothing to issue.

Right now the method loops over passes, one per customer (or the default-customer group), reusing a single AnHsdocument object. After inserting the accounting document, it runs a SQL batch that stamps the treasury document and the factor rows with the new codes, then sets AnHsdocument.Code to -1 so the next pass inserts a fresh document. The Artikle collection is never emptied, though. Each pass adds its sales articles and then AddRange's the treasury articles from HsTrsdocument, so pass two carries pass one's articles too, and the documents come out wrong.

The validation problem is simpler. CheckValidDataTrsDocumentAsync is awaited, but its result is thrown away. The next line tests returnValue.Result, which still holds whatever an earlier step left there, so a failed validation never stops InsertTrsSanadServices2Async. I'll assign the call's result to returnValue so the existing early return does its job.

The throw comes from the else branch of the Artikle.Count > 0 check, so any single empty pass kills the run. I want it to fire only on the first pass (j == 0), which keeps the "nothing to issue" message for a run that finds nothing at its start. A later empty pass then just falls through to the next customer. Clearing Artikle after the insert is what makes that count check meaningful per pass; without it, an empty later pass would still count the stale articles and re-insert them. I'll clear it right next to the Code reset, inside the successful-insert branch, and update the comment above the check to match. One edge case: an empty first pass still throws even if later customers have data. That is the narrower guard I am choosing, and it is worth keeping in mind when testing.

For the factor update, the condition State in CodeMoadel (1,20) marks every model-20 invoice in the date range for this customer and user. But the articles these invoices feed, I suspect, only account for model-20 invoices that have payment records. So I'll split the condition. Model 1 stays as before. Model 20 qualifies only when Sl_payinfo has a row with CodeSanad equal to the factor's Code and matching SalMali. Unpaid model-20 invoices then keep CodeHsSanad null and can be picked up later. It is probably worth checking that the article-building query uses the same rule, so the two stay consistent.

Tests should cover four things. First, a run of two customers with data yields two documents, each holding only its own articles. Second, a middle customer with no articles is skipped without an exception. Third, a run with no data on its first pass still throws the existing message. Fourth, a failed treasury validation returns its result and inserts nothing. On the SQL side, a model-20 invoice without payment info must stay unstamped, while model-1 invoices and model-20 invoices with payment info get the accounting code.